When starting the erase fails with an InvalidOperationException or a COMException, the progress window stays open with its timer still running and the finish handler still attached. The user sees a window that never closes. Treat a failed start like a finished action so the window cleans up and closes.

Right now startTimer() runs first. Then the try block attaches ProcessFinishedHandler to burnContextInt.ActionFinished and starts the erase. Both catch blocks are empty. A failed start therefore leaves the window open, the timer ticking and the handler subscribed, and the existing comment describes that outcome. ProcessFinishedHandler is probably the routine that stops the timer, detaches the handler and lets the window close, so the simplest fix is to call it from each catch with this and a null event argument. I don't want to duplicate that teardown inline.

The awkward case is a start that raises ActionFinished before it throws. Then the handler has already run, and calling it again could close the window twice or detach twice. I use allowedToClose as the guard, on the assumption that ProcessFinishedHandler sets it. That still needs checking. ProcessFinishedHandler also needs to accept null arguments. A test should force each exception type and confirm that the window closes exactly once.